The integer read methods on ViStringIStream report failure through their return value when a token isn't a valid number. But when a token is numeric and too large or too small for the target type, an exception escapes to the caller instead. Examples are "300" read as a byte or a negative value read as an unsigned type. Callers expect these try-style reads never to throw on bad input. An out-of-range token should be treated like any other unparseable token: the read reports failure and the output value is zero.

Each integer reader, for signed and unsigned byte, 16-, 32- and 64-bit, converts the current token `_buffer[_offset]` with the matching `Convert.ToXxx` call inside a try block. The only handler I can see in each is a `FormatException` catch that sets `value` to 0 and returns false. `Convert` throws `OverflowException` when the text is a well-formed number outside the type's range. Nothing catches that here, so it propagates out of a method whose contract is a boolean result. For the unsigned readers, a token like "-1" is probably an overflow rather than a format error, so it escapes too.

The fix is to give every one of the eight readers an `OverflowException` handler with the same behaviour as the format handler: zero the out value and return false. I'm adding it as a separate catch clause next to the existing one rather than widening to a bare catch of `Exception`. Format and overflow are the two input-driven failures. Anything else, such as an index problem with `_offset`, should still surface as a real bug. The comment in the sbyte reader says a null token parses as 0 and counts as a success, and none of this touches that path. I still need to check what each method does with `_offset` after a failed read, and make sure the new handler matches the format handler there too.

Tests should cover values just past each type's maximum and minimum, and negative input for the unsigned readers. Each should return false with `value` equal to 0 and no exception. Boundary values like 255 for byte should still succeed.